The task-type enumeration is being moved to descriptive names: single-station fixed monitoring, multi-station fixed monitoring, multi-station flow monitoring, traverse, calculation task, and the two "unite single station" tasks. The authority model in TMOS_BLL.Model still refers to the old short names such as Ts1, Ts3, TwoTsAdjustmentFix, Static and Test10A/B, so it no longer lines up with the enumeration. The authority code should use the new names and mean exactly the same task types as before. Each permitted task type must still show the same wording in the UI.

This file uses TaskType in three places. The authority property setter ensures some task types are in AllowTaskTypes, and it adds companion types when one particular type is present. The built-in TwoTs Authority lists its permitted types. A switch turns each permitted type into a display word through FormatHelper.GetWord. All three still use the old member names: Static, TwoTsAdjustmentFix, SecondPrecisionFix, Test10A, Test10B, Ts1 and Ts3. Once the enumeration is renamed, those references probably stop compiling, and any one that still resolves could point at the wrong member.

The mapping I intend is as follows. Static becomes Traverse, TwoTsAdjustmentFix becomes MultiStFxdMs, and SecondPrecisionFix becomes CalculationTask. Test10A becomes UniteSingleStTask and Test10B becomes UniteSingleStDataReceiveTask. Ts1 becomes SingleStFxdMs and Ts3 becomes MultiStFlowMs. I'm checking this against the display keys the switch already uses. Ts3 maps to "MultiStationMonitorFlowTask", TwoTsAdjustmentFix to "MultiStationMonitorFixTask" and Ts1 to "SingleStationMonitorTask", and these agree with the new names. I substitute one name for another and leave the logic alone. The control flow, the MaxTaskCount of 2, the DradanixNeiBu version and DateTime.MaxValue on TwoTs all stay as they are. Keeping the old names as aliases on the enum looks tempting. But it would leave two spellings for each value, and the GetWord keys already describe the new meaning.

One risk is persisted data. If task types are stored or sent as numeric values, a rename keeps them the same only if the enum's order and values are unchanged. That still needs a look where the enumeration is defined. If anything serialises TaskType by name, such as the JSON user data read for Authority, stored records that use old names would stop parsing. That path needs checking too. The Authority class itself now comes from the WupiConmuniation namespace. Its AllowTaskTypes is a List<TaskType>, so this file's usage fits it.

The existing licence test only covers the case where no dongle is present, so it won't exercise these names. A useful small test would take a representative set of task types through the display-name switch. It would assert that each produces the same GetWord text as before. Then a wrong pairing in the mapping would fail the test instead of slipping through.